The window shatter code in BuildingWindows has misleading names. The shard collection uses a boolean-style prefix even though it is a list of GameObjects. The two random sign variables are named for "vertical" and "horizontal", but the first one drives the x component and the second drives the y component of both the offset direction and the mirror scale. The cleanup loop calls each GameObject "tr", as if it were a Transform. Anyone reading or changing the shatter effect can easily misread which sign flips which axis. The names should say what they hold, and behaviour must stay exactly the same.

Today, Awake creates a list of GameObjects and stores it in m_bShards. The shatter routine adds each shard to that list. It then draws two random signs, _vSign and _hSign, each either -1 or 1. In every case of the index switch, _vSign is the x argument of the direction vector and _hSign is the y argument. The same pair then multiplies dirScale.x and dirScale.y. The reset method walks the list with a loop variable named tr and destroys each entry. The misleading names cause nothing wrong at runtime. The problem is that three names contradict what they hold, and the swapped v/h pair is the most likely to mislead someone into editing the wrong axis.

The fix is a rename only. The list becomes m_listShards, matching the m_list prefix that CameraCulling already uses for its UIBehaviour list. The signs become xSign and ySign, named after the vector component each one feeds, because "vertical" and "horizontal" are ambiguous for a direction. I could have swapped the old v/h names between uses to make them fit. But a name tied to the component it sets leaves no room for misreading. The loop variable becomes shard, the same word the add loop already uses.

The main risk is changing behaviour by accident. Every use of _vSign must become xSign and every use of _hSign must become ySign, including the negated forms in cases 0 and 3 and the partly random y in case 1. If any one of them ends up on the other axis, the shatter pattern changes without any error. The field declaration carries no serialization attribute, so the rename probably has no effect on saved scenes or prefabs, but that still needs a quick look. The other scripts getting similar renames in this sweep, CameraCulling and Ball, need the same care.

There is no logic to test beyond compilation. A useful check is a shatter with a fixed random seed, compared before and after the rename. For each shard it should confirm identical localScale and offset direction, and it should confirm that reset still destroys every shard GameObject.